The Xml repair code is hard to read. Single-letter locals like m, f and r say nothing about what they hold. A redundant using directive repeats the namespace the file already sits in. A string copy rebuilds a tag from itself for no reason. Anyone tracing why a stray closing tag was rewritten has to decode these first. I want the code cleaned up so it reads plainly, and the repair behaviour must stay exactly as it is today. Corrupt input should produce the same fixed text and the same error count.

The fixer walks the text markup by markup. When it meets a closing tag it lowercases the name after "</" into a local called m. If that name starts with "br" or "hr", it rewrites the closing tag in place as a self-closed element built from tag. Otherwise it calls Search and stores the result in f. A value of -1 means no matching open tag, and the closing tag is again turned into a self-closed element. Search itself reuses one variable r for two different regex matches and calls the stack entry's name m. Inside the namespace there is also a "using nortenia.Xml;" that does nothing.

I want names that say what they hold. I'll rename m to name and f to depth, since Search documents its return as the depth from the top of the stack. In Search, r becomes match and m becomes name. The redundant using goes. tag.Substring(0, tag.Length) returns the whole string, so concatenating tag directly gives identical text. I'm keeping the reuse of one match variable in Search rather than splitting it in two. It is the same type and is used one step after the other, so a rename is enough. Renaming is local to each method, and the new name in the fixer doesn't collide with any other local in that scope, though I should still check the surrounding block.

Nothing else should need to change. These are all locals or a directive, and the public surface stays the same. To pin behaviour down, a test should feed an unmatched "</br>" and "</hr>" and check they come out as self-closed tags with the error count bumped. It should also feed a closing tag whose name is not on the stack, and a properly nested document, and check the output is unchanged. Comparing full output strings before and after is the real guard here.